The selection validation code that drops a removed system, zone or channel/group passes null to RegisterEvent with a noisy explicit DataElementModel cast. This clutters logic that should read plainly: unsubscribe the stale item, then clear the selection. I want these calls tidied so the intent is obvious, while unsubscribing and clearing the selection behave exactly as they do today.

In the selected-system, selected-zone and selected-channel/group validation, a stale item is handled the same way each time. If the item is no longer in the personality's SystemsList or ZonesList, or no longer in the SystemsSet's ListOfChannelOrGroup, the code calls RegisterEvent with null as the new element and the stale model as the old one. This detaches the validation handler (ValidateSelectedSysZone or ValidateSelectedSysZoneChannelGroup). It then nulls the backing field. Every one of these calls casts null to DataElementModel. That cast adds nothing to the reader's understanding and makes three otherwise simple lines harder to scan.

I am removing the cast from all three call sites and leaving the rest alone: the containment checks, the field resets, and the re-derivation of systemModel and zoneModel from _selectedSysZone. The one risk is overload resolution. If RegisterEvent has more than one overload whose first parameter accepts null, a bare null could become ambiguous or bind to a different overload. Before finishing, I need to check RegisterEvent's declarations and confirm the calls still compile and pick the same method. A test should remove the selected system, then a zone, then a channel/group from the personality. It should confirm the selection becomes null, and that later changes to the removed item no longer trigger the validation handler.